In the view that serves the device log download, the local byte array holding the log file body is named headerContent. That name suggests HTTP header data, which makes the code misleading to read and maintain. Rename the variable so it describes the log payload, with no change in behaviour.

The handler fills a StringWriter by calling DumpLog at LoggingLevel.Warning. It encodes the result to UTF-8 bytes and keeps them in headerContent. It then sets Content-Type, Content-Disposition (attachment named Device.log) and Content-Length from that array's length, sets statusCode to 200, and assigns the same array to response. The array is the body of the download, not a header. Its name comes close to the HttpHeader.Set calls, so a reader could easily think it is header bytes.

I'll rename it to logContent at its declaration and at each place it is used: the encoding assignment, the Content-Length value and the assignment to response. It is a local, so nothing outside the method can depend on the name. I thought about dropping the intermediate variable and writing into response directly, but a named local for the log bytes reads clearly. No test is needed beyond confirming that the download output is unchanged.